The search-selection user control is cluttered with casts that do nothing: the sender is cast to object before the selection events are raised, and null is cast to TStructure whenever the selected element is reset. They make the code harder to read and trigger redundant-cast hints. The wanted outcome is cleaner code with exactly the same behaviour, as part of a wider tidy-up across the client UI.

Today OnStrukturelementSelektiert and OnSelektionGelöscht check whether their delegate field is null and then invoke it with (object)this as the sender. The text-change and reset paths clear mSelektiertesStrukturelement by assigning (TStructure)null, and SelektiereStrukturelement starts its local pStrukturelement the same way. None of these casts changes what the compiler produces. The control converts implicitly to object for the sender parameter, and a plain null can be assigned to TStructure only because the generic parameter is constrained to a reference type. I should confirm that constraint on the class declaration before dropping the casts, because without it a bare null would not compile. If it turns out to be missing, default(TStructure) is the fallback.

I am keeping the change purely cosmetic. I could also switch the explicit null checks to the null-conditional invoke, but that changes structure and goes beyond removing noise, so I am leaving the checks exactly as they are. Other files get the same tidy-up and need a build check afterwards. There is no behaviour to pin with a new test. What matters is that the project still compiles and that the existing handling still clears the selection and raises SelektionGelöscht, and raises StrukturelementSelektiert, with the control as sender.